In the device details view model, the five fields that hold the action-list entries (licenses, firmware update, AgRemote, autopilot, vehicle) are named with a "Model" suffix, such as LicenseModel and UpdateModel. Next to real model classes like DeviceModel and the InfoList entries, this reads as if they were data models, when they are actually the tappable actions shown in ActionList. The parameter of GetInfoString is named responseString, but it actually holds a controller parameter name. Please rename these so the names say what they hold. Behaviour must stay exactly the same.

The view model keeps five DeviceDetailActionModel instances as private fields: LicenseModel, UpdateModel, AgRemoteModel, AutoPilotModel and VehicleModel. The constructor builds them with ids 1 through 5 and adds all but the update entry to ActionList. UpdateModel and VehicleModel are created only when DeviceInfo.Platform is Android. SetDeviceInfo adds the update entry only for Bluetooth devices, and only if ActionList does not already contain it. SetAPAvailable, IsAPAvailable and the autopilot config response handler all toggle or read IsEnabled on the autopilot and vehicle entries. The "Model" suffix comes from the type name, but in this file "model" already means DeviceModel and InformationPageModel, so a reader can't tell at a glance which fields are list actions.

I'll rename the five fields to LicenseAction, UpdateAction, AgRemoteAction, AutoPilotAction and VehicleAction. The suffix then names their role in the UI instead of repeating the type. Renaming the DeviceDetailActionModel class itself would also be possible, but it probably has uses elsewhere, such as XAML bindings or the action-tap handling, and that is more than this cleanup needs. The fields are private, so the change stays inside this class.

Every reference has to move along with the declarations. That covers the doc comment above the fields, which names UpdateModel and VehicleModel as Android-only, the constructor assignments, the ActionList.Add calls, the Contains/Add pair in SetDeviceInfo, SetAPAvailable, IsAPAvailable, and the config-response branch that sets the autopilot and vehicle entries to enabled. The doc comment matters most: if it keeps the old names, it contradicts the declaration right under it. I also want to check the rest of the file outside these spots for any leftover use, such as a tap handler comparing against one of these fields. The compiler will catch missed code references, but not missed comment references.

GetInfoString takes responseString and value. Its doc comment already says it maps a controller parameter name to a row title, and the body compares the first argument with "HWType" and "OptionsSerialNum". I'll rename that parameter to paramName. Callers pass it by position, probably, so they don't change. If any caller uses a named argument, it will fail to compile and point me to it.

Nothing about the platform guards or ordering changes. Each null-able Android-only field is still dereferenced only inside the same DevicePlatform.Android check. ActionList still gets license, AgRemote, autopilot, then vehicle on Android, with update appended later. The ids and initial enabled flags stay as they are. The Contains check still compares by reference against the same instance, so calling SetDeviceInfo again still won't duplicate the update entry.

Because this is a pure rename, a test should confirm that behaviour is unchanged rather than exercise anything new. Useful checks are: ActionList's contents and order after construction on Android and on another platform; SetDeviceInfo with a Bluetooth device, called twice, adds the update action exactly once; SetAPAvailable(true) flips IsAPAvailable and, on Android, the vehicle entry; and GetInfoString still maps "HWType" and "OptionsSerialNum" to their localized titles.